Many of the CommonApi wrappers that report a plain ServerApiResult to their caller still hand over the whole response packet and lean on that packet standing in for a result. That covers the MyRoom friend, open-status, delivery and recipe calls, WvW rank registration, and the ElementCase in/out calls. Response packets should not have to double as results. Each wrapper should pass its caller exactly the server result carried in the response it received, for every call of this kind, so callers see the true success or failure code. The callback signatures and the requests that are sent must stay the same.

Every wrapper in this group has the same shape. It calls NetManager.inst.ExchangePacket with a concrete response packet type, such as MyRoomChangeOpenStatusResponsePacket, MyRoomAddFriendsResponsePacket, WvWRegisterRankResponsePacket or ElementCaseInResponse, and in the callback it runs dst(r), where dst is a System.Action<ServerApiResult>. That only compiles because the packet type is accepted where a ServerApiResult is expected. It is probably an implicit conversion or a shared base that lets the packet pose as its own result. The wrapper never names which field carries the server's answer. The meaning of "the result" is hidden inside whatever makes that conversion work.

That hidden link is what I want gone. Packets should be plain carriers, and the result a caller sees should come from an explicit read of the packet's result member. Once packets stop converting themselves, every dst(r) of this kind breaks. It is better for each site to state plainly what it forwards. The same pattern appears in other CommonApi partial files as well: the WvW object heal, summon and field calls, item lock, guild skill, mail post, delete, gain and modify, shop course, job modify, and the PvP make-room call that passes packet together with MapApiResult.None. All of these need the same treatment, or the build breaks wherever a packet is still passed as a result.

I considered keeping the conversion and leaving the call sites alone. That is smaller, but it keeps the unclear coupling. It also means any new response type silently gets result semantics, whether or not its fields line up. I also considered changing the callbacks to take the packet. That would ripple into every caller for no gain, because these callers only ever want the result. So I keep every dst signature as it is and change only what goes into it: r.Result or r.result.

The casing is the one detail that needs care. The MyRoom response packets and WvWRegisterRankResponsePacket expose the field as Result. ElementCaseInResponse and ElementCaseOutResponse use result. In the other files, DeleteSendGuildMailResponsePacket and DeleteSendFriendMailResponsePacket use Result, while MailDeleteResponse, MailGainItemResponse and the WvW object packets use result. I have to check each type rather than copy one spelling everywhere. The compiler will catch a wrong guess, but a type might expose both a property and a field that differ in meaning, and that is worth a quick look. The request side does not change anywhere: the same request objects are built with the same arguments.

For edge cases, I need to look at how ExchangePacket behaves when the exchange fails. It may call the callback with a packet whose result member is null, or it may not call it at all. If it does call it and the member is null, then forwarding r.Result still hands dst a null, so callers checking for null see the same value as before only if the old conversion also produced null. I should confirm what the conversion returned for a failed or empty packet so that the explicit read does not change behaviour on error paths.

A test should check that for each of these wrappers the ServerApiResult given to dst is the same object the response packet carries in its result member. It should cover a success code and a failure code, so an error from, for example, MyRoomAddFriend or ElementCaseOut reaches the caller unchanged. A build with the packet-to-result path removed also confirms that no call site still relies on it.